This C# file imports a long list of pumpkin namespaces, and many of them are probably unused. The surplus imports clutter the header, hide which modules the file really depends on, and widen the risk of name clashes. The file should import only what it uses.

The header pulls in pumpkin.core.getset, managers, controls, data, display.renderManagers, io, utils.math, utils.timer, debug, gestures, text.truetype, text.core, display.specialy, atlas and components. That sits beside the namespaces the code more likely uses: utils, text, tweener, ui, core.text, swf and the root pumpkin namespace. I suspect the extra set was pasted in wholesale instead of being added as needed. Dropping them changes no behaviour. The only danger is that a type the file actually uses lives in one of the dropped namespaces.

Before trimming, I need to check every type the file refers to and confirm that one of the kept using directives resolves it. This matters most for anything that might come from managers, utils.math, timer or atlas. A test needs nothing beyond a clean compile, plus a check that no ambiguous reference turns up or goes away. The other changed files probably get the same cleanup, so each one needs the same compile check.